The script message box still uses old names: a ScriptBox screen value and old parameter names (onClosed, scriptIcon, topIcon) on ConfirmDialog.Show. Those APIs are being renamed across the UI. This window should follow the new names so it keeps building and opts into the shared message-box screen.

ScriptMessageWindow builds a ConfirmDialog with Screen set to UiScreen.ScriptBox. It calls Show with named arguments onClosed, scriptIcon and topIcon. The UI vocabulary is being renamed project-wide. ConfirmDialog's own default screen becomes UiScreen.MessageBox, and TutorialWindow now passes icon and boxIcon to the dialog API. So this call site has to match or it won't compile. I'll use UiScreen.MessageBox here, since a script message box is just a message box, and the dialog's default is MessageBox too. Whether the ScriptBox value should go away entirely still needs a look.

For the Show call I'll pass false explicitly for the second positional argument, probably withCancel, because a script box has no cancel. I'll rename the arguments: done for the close callback, icon for the script icon, boxIcon for the top icon. The logic stays the same. An empty icon still becomes null, and closing still calls _world.MessageBox.Closed(). A test should check that closing the box fires that callback exactly once. It should also check that an empty icon shows no script icon.